Passing an empty customer-details table to SaveMandateRegistration fails, because the method reads the first row unconditionally. An empty table should instead write nothing and return 0, so callers can pass blank input without crashing. The test suite should cover this case.

Today SaveMandateRegistration calls InsertRow on BSE_MandRegi with RowValues(CustomerDetails.Rows[0]) right away. When the table has no rows, that index access throws before anything is written. The fix is a guard at the top: if CustomerDetails.Rows.Count is zero, return 0 at once, before the BSE_MandRegi insert and the Documents handling. Returning 0 means "nothing registered", and it avoids exceptions as control flow. I am assuming 0 is never a real MandRegiID. I also update the XML doc comment so callers know about this contract.

In the existing MandateIsRegisteredListedAndDeleted test, I add an assertion at the start. It calls bl.SaveMandateRegistration with Table(Mandate), which has columns and no rows, plus a Cheque document table, and expects 0. Putting it first matters, because the later steps still register, list and delete normally. That probably shows the early return left nothing behind, including the document, which would otherwise have been attached to a non-existent mandate.